The test methods in the menu job tests carry a "J" number as a prefix, such as J2_, J4_ or J7_. The same prefixes appear in the screen and fight test classes. The numbers mean nothing to anyone reading a test run or the code. They split related tests by an outside numbering that is not kept up anywhere. I want the test names to be plain descriptions of what each test checks, with no numeric prefix. Test runner output and failure reports should then read as behaviour, and the names should not go stale when that numbering drifts.

Every [Fact] in MenuJobTests is named with a J-number prefix, then an underscore, then a sentence in PascalCase describing the behaviour. Examples are J2_StartRestoresTheSaveIntoTheMenu, J6_FusionTakesThreeCopiesAndGrantsTheNextLevel and J8_MapIsGeneratedSavedRestoredAndRegeneratedAfterAFighterChange. Several tests share a number: two J2, two J4, three J6 and two J7. So the prefix groups tests by some outside job list rather than telling them apart. The descriptive part of each name already says what the test asserts, for example that a preview shows an enlarged copy without buttons until closed. The prefix adds nothing a reader can use.

The cause is only naming. The tests do not depend on the prefix. Nothing in the method bodies refers to their own names, and xUnit discovers facts by attribute, not by name. Any change in behaviour from renaming would only come from something that filters tests by name, such as a CI filter or a script that matches "J2_". That is worth a quick search of the project and its build configuration before I commit to the rename. If such a filter exists, it has to move to a trait or to the class name.

I could keep the grouping by turning the numbers into [Trait] attributes, or split the class into nested classes per job. The code does not suggest either. The classes are already grouped by area, with menu, screen and fight tests, and the numbers cross class boundaries: J1 and J14–J17 sit in ScreenJobTests and J9–J12 in FightJobTests. Adding traits would keep alive a numbering nobody maintains. Stripping the prefix and the underscore, and leaving the rest of each name exactly as it is, is the smallest change that meets the goal. It also keeps the names easy to match against the old ones in history.

The edge case is collisions. Removing the prefix could make two methods in one class share a name if they differed only by number. I checked the menu names: within each shared number the descriptive parts are distinct. StartRestoresTheSaveIntoTheMenu and FirstRunWithNoSaveFileStartsANewCampaign differ, as do the three fusion tests and the two slot tests, so the class still compiles. The same check applies to the screen and fight classes. There, for instance, LogoFadesAndLoadsTheSceneTheSaveChooses and SkipAtOnceFadesOutAndLoadsSooner stay distinct, and so do the five former J11 fight tests.

What else has to change is the matching renames in ScreenJobTests and FightJobTests, so the convention is the same across the suite rather than half-applied. Method bodies, comments such as the one about the restored Easy map at its fourth battle, and the Harness calls stay untouched. I should also look for any documentation or notes that cite tests by their J-prefixed names and update them, though I will not assume any exist.

No new test is needed, since behaviour does not change. What should hold afterwards is that the suite compiles and the same number of facts is discovered in each class, so none are lost or duplicated. The runner output should list the bare descriptive names. Any name-based filter found earlier should still select the intended tests.